Our test database helper logs in the seeded cashier by filling in the global session fields directly. This skips the real login path, so no shift is opened for her. Tests therefore run against a state the application never reaches. Fresh() should leave the cashier logged in exactly as a real login would, with her shift open.

Today TestDb's Fresh() copies the database and then writes GlobalControl.symbol, UserName, Password, site and Emp_id by hand for the cashier (id 2, site '1'). That copies part of what FrmLogin does but not the side effects. The most important one is the open shift, which the handover code relies on. Rather than add a handover row by hand as well, and risk drifting again, I want Fresh() to call FrmLogin.logIn("1", "收银员", "123456"). Then the session fields, the site name and whatever the login writes to the database all come from one place. The doc comment should say that the login now goes through FrmLogin and opens her shift.

Going through the real login has knock-on effects on other tests. The handover report test inserts a play that started an hour ago. The shift now opens at the moment of login, so that test must move t_Handover.Start_time back two hours, or the play would fall outside the shift. The login probably also stamps check_time on employee 2. The database test that expects a null check_time should then look at employee 1 instead. The tests should pin down that after Fresh() the cashier has an open shift and the session matches a real login.